The report designer creates a file-name prompt dialog each time a report is saved or copied, and never disposes of it. Window handles and other resources pile up over a long session. Each dialog should be released as soon as the user closes it.

In two places the code builds a RequsetStiReportFileNameForm with this.reportKey, calls ShowDialog, and acts on the result. One is case 0 of a switch. The other comes right after System.IO.File.Copy with overwrite set to true. A form shown with ShowDialog is hidden when it closes, not disposed, so each save or copy probably leaves a form and its handles waiting for the finalizer. Wrapping each construction in a using statement disposes the form whether the result is OK or not, and also if the following block throws. The if statement becomes the body of the using, so the form stays alive during the OK branch. That matters if the branch reads properties from myfrm after the dialog closes.

I'll use the same pattern in both places rather than calling Dispose by hand, because a manual call would be skipped on exceptions. Other ShowDialog calls in this file may still need a look. A test should check that the file name the dialog returns is still used correctly on OK, and that Cancel still leaves the report unchanged.